A user group set to "Apenas relatório" for a branch can still log into the Gourmet at that branch, though the same group is refused at MibeVio's and the PDV's login. The Gourmet login should refuse a report-only branch in the same way, with the usual "can't enter this branch" message. The group's reports for that branch should keep working.

The Gourmet's login calls checkFilial with PermissaoAcessoFilial.Gourmet. In the enum that member is its own value, 900, and does not alias Acessar the way Acessa does. MibeVio and the PDV call checkFilial(Acessar). Because Gourmet carries a distinct value, checkFilial probably doesn't treat it as an entry check. So a branch row flagged Apenas_Relatorio doesn't block it, and a report-only group gets into the Gourmet. I could add a special case for 900 inside checkFilial, but the enum already maps caller-specific names onto Acessar and Relatorio. Making Gourmet equal Acessar follows that pattern and puts all logins on one code path. I still need to look for anything that stores, switches on or compares the literal 900. Once Gourmet aliases Acessar, such code would change meaning or fail to compile as a duplicate case.

The test adds a Permissao_Grupo_Filial for the current login branch with Apenas_Relatorio = true to the user's group. It asserts that checkFilial(Gourmet) throws ExceptionFP with a message containing "entrar nessa filial". In the same setup, checkFilial(Relatorio) must not throw. That pins down that the report path of a report-only branch stays open and only entry is refused.